Several scene test classes each carry their own copy of two backend chores. One reads the events a user sees for a tenant or project. The other stores a file in a project through the signed write-token upload URL. The ViewStateTests also keep private popup lookup and click helpers. These copies have already drifted, with differences in URL building and query strings. They should live once, in the shared test runner, so every test talks to the backend the same way.

Today this test class builds its own HttpClient in two places. SentPaths sets a Bearer header from LicensedSignIn.Token(Email), fetches /api/tenants/{tenantId}/events?projectId=… and parses a JArray. The programme writer fetches the writetoken for the blob path, reads UploadUrl and PUTs the serialized programme to it. SceneSetsTests, ProjectSceneEditTests, ViewStateTests and ProjectMenuProjectsTests repeat nearly the same code. The menu variant leaves out the projectId query. I want one home for this, and ProgramRun already holds Backend and the tenant and project creation helpers, so it is the natural place.

I plan two helpers there. Events takes email, tenantId and an optional projectGuid, and it adds the query only when a guid is given, so the tenant-wide caller fits too. PutFile takes the blob path and an HttpContent, which lets callers pass either a StringContent or a ByteArrayContent. It keeps EnsureSuccessStatusCode, so a failed upload still fails loudly. The upload stays unauthenticated, as before, because the write-token request never carried a token. I'll also move the popup lookup and click helpers into ProgramRun and use a static import in ViewStateTests. Here, the LINQ over "/programme/" keys and the splitting on '/' stay as they are, and only the fetch changes. No new test is needed. The existing scene tests should still pass unchanged, since the request each one sends stays the same.